Commands in the test harness that press a key, click or move the pointer currently run a single engine step. When that input loads a new scene, the command returns before the new scene has run its first frame. Tests then check a scene that is only half set up and have to pad with extra frames. Scene changes driven by input, such as Play, Quit, Escape and menu buttons, should be fully settled when a command returns, so tests can assert right away on the active scene and its objects.

Today most commands run through a shared tail that calls Engine.Step() once. "key" presses, steps once and releases. "frames" calls Engine.Steps(n). "focus" sets focus and steps on its own path. A scene load set off by that one step, for example a click on a Play or Quit button, becomes the active scene, but its objects have not yet had a frame to start or lay themselves out. An assertion that runs straight after the command, such as a check that the level has two placed machines after "click Play Level 1", can therefore see incomplete state.

I'll count loads with a SceneManager.sceneLoaded handler that I register once after Engine.Start. A new Frame helper records the count, steps, and steps once more if the count changed. Probably only loads are worth counting. Calling Frame everywhere the harness steps today keeps single-step timing when nothing loads. "frames" now loops Frame instead of calling Engine.Steps, so each load during a long run also gets its extra frame. The counter only grows, and the handler is registered per harness, so a compare of before and after is enough. "focus" can drop its own step and fall through to the shared tail.

Tests should pin down that a click which loads a scene leaves that scene active and populated. Examples are Play into Gameplay with its machines placed, Quit back to the custom level list, and Escape into LevelSelect. They should also show that ordinary commands still advance exactly one frame when no scene changes.